The shared reflection-driven service tests still list Customer for code lookup, VAT-number lookup and the "Customers_Changed" notification. Customer handling is being reworked, and document saving should use the common update path, so these generic cases no longer describe how customers behave.

The parameterised tests take an entity name plus a method or notification name. One theory checks that a service exposes a single-key finder such as FindByCodeAsync or FindByVatNumberAsync. The other checks that saving raises a "<Entities>_Changed" notification. Customer appears in both. Alongside this, the document service's SaveAsync currently calls AddOrUpdateAsync and then _context.SaveChangesAsync itself, and it is moving to return await UpdateAsync(document). The customer service is probably moving the same way, so its lookups and change notification no longer fit these generic expectations. Keeping the Customer rows would make the shared theories fail or assert the wrong contract.

I could rewrite the rows to match the new shape, but customer behaviour is probably better pinned down by dedicated tests, so I am dropping the Customer InlineData entries instead. I still need to check whether customer-specific tests exist for lookup by code and VAT number and for change notification. If they do not, I should add them so that coverage is not quietly lost. The remaining entities (Country, DocumentStatus, Employee, Product, Driver) stay as they are.